Two small spots in the segment-handling code read poorly. The empty-segment setup stores its line count in a variable named `i`, which looks like a loop counter. A byte-to-string helper builds its result through a temporary it never needs. Both should read clearly, with behaviour unchanged.

When the first segment is reset to empty text, the code computes the line count with iCalc_nLine and keeps it in a ushort called `i`. It then uses that value both for iCalc_nLine on the segment and as the size of the new struct_SegLine array. A reader can take `i` for an index, so I am renaming it to `nLine` to match the field it feeds. The type stays ushort, so nothing changes about the value or the array size.

In the helper that copies the trailing iSize bytes of bTmp into bTmp2, the code declares sTmp, assigns it Encoding.ASCII.GetString(bTmp2) and returns it. I am returning the call directly. Both edits are purely cosmetic, so existing behaviour should hold. A check worth keeping is that an empty segment still gets a Line array sized from iCalc_nLine(""), and that the helper returns the same ASCII string for a given iSize.